Several small wrapper functions in Module1 declare a local variable only to hold a default-valued empty tag or policy struct, then pass that local straight into a helper on the next line. The throwaway locals add noise and make these one-purpose forwarding wrappers harder to read. They should read as single-expression forwards, with exactly the same behaviour.

Right now GetStartImagePath builds a default GetStartImagePathImpl into a local and hands it to QueryStartImagePath. GetStartDirectory does the same with GetStartDirectoryImpl and QueryStartDirectory. UninitializedCopy builds two locals, a std._Any_tag and a std._General_ptr_iterator_tag, and passes them to UninitializedCopyTrivial. None of these locals is read or changed anywhere else. They are only tag or strategy values that pick an overload or implementation. So I can pass default(T) directly in the argument list, and each wrapper becomes a single return statement. I'm writing the explicit default(T) and not a bare default literal, so the type stays visible at the call site. That matters if any of the callees is overloaded on these tag types. The one real trap is argument order in UninitializedCopy. The locals were declared as _Any_tag first, then the iterator tag, but the call passes the iterator tag before _Any_tag, and the inlined version has to keep that call order.

The same pattern appears in sibling Module1 files: the variant visitors, the path root helpers, string-set insertion and the atexit registration that takes a function pointer. Those get the same treatment so the style stays consistent. No test should see a difference. Existing tests of start-path lookup and the copy routine should keep passing unchanged, and that is the check that the refactor is purely cosmetic.